In the Map Materials window, ticking a row's check box in the grid doesn't update the counts shown at the window level. The ready count, unanswered count and the numbers of ticked hosts and ticked services stay stale until something else makes the window refresh. A user who ticks an unanswered host sees totals that no longer match the grid, and may act on wrong numbers. When a row is ticked or answered in the grid, the window should announce those counts at once, with their new values, so the bound display stays correct.

Each row in the materials grid is a MaterialMapRow, and the check box binds to its IsSelected. MapMaterialsViewModel builds these rows and adds them to All, keeping the previous IsSelected when rows are rebuilt. It also exposes ReadyCount, UnansweredCount, TickedHosts and TickedServices. A tick made in the grid only changes the row, though. Nothing in the window's view model listens to the row, so PropertyChanged is never raised for those four counts. Anything bound to them keeps showing the old figures.

The fix is to subscribe to each row's PropertyChanged at the point where it is added to All. When the row reports IsReady, the handler raises all four count properties. I key the handler on IsReady and not on IsSelected, because a row's readiness depends on both the tick and the answer, so one notification covers both kinds of grid edit. This relies on MaterialMapRow raising IsReady whenever IsSelected changes. That is probably true, but I need to check it in the row class. If it doesn't hold, ticking would still announce nothing. Raising all four counts every time is simpler than working out which ones moved, and the cost is trivial. A row dropped in a rebuild keeps its handler, so I should also check that old rows are not edited after a rebuild, or they would raise stale announcements.

The test needs the same survey setup as the existing end-to-end test: scan scope from the setup view model, then the survey provider. I'll pull that into a shared helper called Survey and have the existing test call it, so the two don't drift apart. The existing test no longer uses `store` for its Dialogs path, which comes from addin.Root, or for reading the results, which goes through addin, though it keeps its own local copy of the store.

The new test opens the materials model, builds the window view model, and records each announced property name together with the value read back by reflection at the moment it is raised. It then ticks the unanswered host "WT-04 Core". The assertion should cover exactly the four counts with their values at that moment: ReadyCount 0, UnansweredCount 1, TickedHosts 1, TickedServices 0. This also shows that values are read only after the row's state has changed, and that nothing else is announced.